The WBFSSync project cannot use the header-parsing helpers in WbfsHelper, so it decodes the game code and title from the disc header by hand. That duplicates the encoding, offset and trimming rules, and the copies can drift apart. Code outside the WBFS library should be able to get the code and title from a header through the library itself.

Right now WbfsHelper.GetCode and GetTitle are internal. GetCode reads CodeLength ASCII bytes from offset 0, and GetTitle reads TitleLength UTF-8 bytes from TitlePosition. Both trim trailing nulls. Because they are internal, the WBFSSync code that reads a disc header repeats that exact Encoding logic inline, using the public constants. It works, but a change to the header format or trimming would have to be made in two places. The simplest fix is to make the two helpers public and add short doc comments, then have the WBFSSync reader call them. I prefer that to copying the logic into a shared utility in the other assembly, and to InternalsVisibleTo, which would expose every internal member.

Behaviour has to stay the same: the same offsets, the same encodings, and the same TrimEnd('\0'). A test should give both paths a header with a null-padded code and title, plus a non-ASCII UTF-8 title, and confirm the results match the old inline output. Neither method checks that the header is long enough. A buffer shorter than the read range probably throws, just as before.